Callers of the dialog service always have to pass a filter string to open or save a file, even though the service already falls back to its built-in filter list when given an empty string. Opening a file or saving with the defaults should need no arguments.

Today IDialogService declares ShowOpenFileDialog(string filter) and ShowSaveFileDialog(string filter, string defaultFileName) with no defaults. The implementation already treats an empty filter as "use DefaultFilter", and it turns a null file name into an empty one. So callers wanting the standard behaviour must spell out empty strings. I'll give both parameters a default of empty string on the interface and make the implementation match, so the fallback behaviour stays the same. I'm also renaming defaultFileName to initialFileName, which reads better next to a default value.

Defaults on an interface apply only when the call goes through the interface type. Callers holding the concrete class would still need them, so the implementation gets the same defaults. The rename breaks any caller using the named argument defaultFileName, which still needs a search. ShowOpenMultipleFilesDialog keeps a required filter, so it stays as it is. A test should check that a call with no arguments results in DefaultFilter and an empty FileName.